The extract tests only check the happy path and cancellation. Nobody checks what the Extract button does when nothing is selected, when no font is chosen, or when the output file can't be written. Users should get a clear status message in each case, and no save dialog should appear for the first two. The tests also poll for completion with their own hand-rolled loop. That is slow and inconsistent with the other UI tests, and it should use the shared waiting approach.

Right now the Extract helper posts a click on ExtractButton and runs jobs. Then it loops up to 1000 times with a 10 ms delay while the view model reports Busy, and runs jobs one last time. The new SdfPreview and other tests wait with TestApp.WaitUntil, so I'll swap the hand loop for that helper. Every test then waits the same way and the timeout lives in one place. I'm assuming WaitUntil pumps the dispatcher as it polls, which the old trailing RunJobs did by hand. That still needs a quick look.

For the uncovered paths I want two tests. First, on a fresh window with no selection, Extract should set the status to Loc.L("NoChars"). After SelectedFamily is set to null, it should say Loc.L("NoFont"). TestApp.DialogsOpened should not move across both calls, which proves the guards fire before any save dialog opens. Second, I select 'A' to 'Z' and point TestApp.SavePath at a file inside a directory that doesn't exist, built from a fresh Guid so it can't clash. The write should then fail, StatusKind should be "Error", and StatusText should start with the localized Error format filled with an empty argument. A prefix match keeps the test independent of the exact exception message, which can vary by platform.